The history chart's date range misbehaves when the app runs in a language that puts the day before the month. The pickers' earliest and latest dates, and the "today" both pickers start on, are written in the current language's date order. The code that reads these strings back then gets the wrong date. These strings should always come out in one fixed month-first form, whatever the language, so the chart shows the right days everywhere.

Right now the view model turns its DateTimes into strings with ToDateString and the culture name from LanguageManager. It does this when it sets FromMinDate and FromMaxDate from the smallest and largest SNTP timestamps in the data, and when it sets _FromDate and _ToDate to DateTime.Today. ToMinDate and ToMaxDate copy the From values. The comment says these strings must be "in the same string form the date setters and DrawChart parse back". That reading side probably expects month before day. So under a day-first culture, a date like the 5th of March is read as the 3rd of May, and a day above 12 may not parse at all. That bug stays hidden under en-US.

I could make every reader parse by culture. But the parsing happens in more places than the writing, so I will fix the format where the strings are written. ToDateString takes a forceMMDD switch, and I pass forceMMDD: true at all three writes. The To bounds follow because they copy the From values. I still need to check for other places that write these fields, such as the picker's own output, and make sure they stay in the same form.

A test should start the app with a day-first language, which DeviceJobTests.StartAsync allows through its language argument, and open the history. It should check that FromDate and ToDate hold today in month-first form. It should also use data whose days are above 12, so that swapping day and month would fail.